The FPS counter's results label builds its avg/min/max text with a leftover empty string appended at the end. It is harmless noise that makes the line harder to read. As part of a small readability tidy-up, the concatenation should carry only what it actually displays, with no change to the on-screen output.

In the GUI drawing code of FpsCounter, the results label concatenates the integer-cast avg, min and max with newlines. It then appends a trailing empty string literal before passing the text to GUILayout.Label with resultStyle and the fixed 64 by 74 size. That final empty string contributes nothing to the result. It is just clutter, probably left over from an earlier edit. This matches the other small cleanups going in alongside it, such as dropping a redundant ternary and giving vague locals clearer names.

The fix is simply to end the expression at max's ToString(). I'm not reformatting the whole line, switching to string.Format, or touching the labels' style, width or height. The goal is a minimal, obviously behaviour-preserving edit. The displayed text stays identical, so nothing else needs changing. A check only needs to confirm that the label still shows three lines: avg, min, max.